In the shop's slot-extension screen, buying more card binder slots should end with its own completion notice, "カードバインダーの枠を拡張しました。", separate from the deck notice. Today the automated shop test never looks at the screen after the binder purchase, so the binder notice can be wrong or missing without anyone noticing. Each purchase's notice and its updated slot count should be checked.

BinderAndDeckSlotsAreExtended runs one script. It opens the shop and the slot-extend page and takes a screen. It then buys binder slots, confirms, waits and dismisses the second message box without taking a screen. After that it buys deck slots and takes a screen there. So screens[3] is the only capture after any purchase. It is checked for the deck message "デッキ枠が追加されました。" and for both "85>90" and "4>5" in the slot labels. The binder completion message is never looked at. I'll add a screen right after the binder purchase finishes, before its message box is dismissed. That shifts the deck checks to screens[4].

In screens[3] I'll assert the exact LabelMessage text "カードバインダーの枠を拡張しました。" together with Binder/LabelSlot "85>90". In screens[4] I'll assert the deck message and Deck/LabelSlot "4>5". The nickname test is being tightened in the same way, to a message that embeds the new name. The binder notice, though, carries no values, so I'll add a short comment saying the new count is read from the slot label under it. Matching on the full `LabelMessage  label="…"` form stops the text from matching some other node. The final assertions on CardSlotCount 85, DeckCount 4 and WM 80 stay as they are. They still cover the saved state after both purchases.